The contract reports in this area, including CommonContractSingleCORPN_Fast01082024 and several sibling contract reports, are hard to maintain. The field holding the firm number and two of the report controls, the client PAN label and the terms-and-conditions text block, go by long opaque identifiers. No one can tell from the code which firm check or which control a given line touches, so edits to firm-specific layout and text are risky. These should have descriptive names, consistent across all the contract reports. The printed output for every firm must stay exactly the same.

In CommonContractSingleCORPN_Fast01082024, both constructors store vFirmNumber in a field with a meaningless hex-like name. A later check compares that field to princeMain.getPrince(11300). When it matches, the logo and header controls move to fixed positions (500,2 and 270,42) and an extra control becomes visible. In the other branch, a run of controls is hidden, one of them the client PAN control. The terms-and-conditions text then gets two Replace calls, and the removal runs before the substitution. None of these three names says what it is, and the sibling reports (CommonContractRENROTIA and others) repeat the same opaque names. A reader has to hold a mental map of hex strings just to follow a firm-specific branch.

The fix is a pure rename: the firm number field becomes firmNo, the PAN control becomes xrClientPan, and the terms block becomes xrTermsAndConditions. The xr prefix fits the DevExpress control convention that the other control names in this codebase probably follow. I am deliberately not restructuring anything. I could merge the two Replace calls into a helper or collapse the duplicated firm check into a shared base class, since the reports share the same pattern. But that would change control flow in files that have no tests around them. A rename keeps the behaviour identical and makes a later refactor readable. Only the three identifiers whose meaning is clear from how they are used get renamed. The many other opaque control names stay as they are for now, because I can't yet say with confidence what each one is.

The ordering has to be kept exactly. The existing comment says that doing the removal (getPrince(252418) → "") after the substitution would change the result whenever the substituted text contains the removed marker. So the two statements on the terms text keep their order, and only the receiver name changes. The firm-number assignment must also still happen before any code that reads it. In this file it is set near the top of each constructor, ahead of Pars() and the position checks. In sibling files, comments note that it is stored before basicControlValue runs and that SetPrintValues depends on it being set first, and I leave those call orders alone.

The declarations live elsewhere, probably in each report's designer partial class. There the field declaration, the control's construction, its Name property and any band Controls.AddRange entries all need the same rename, or the build fails. I still need to check whether anything binds to these controls by their Name string: scripts, layout resources, or code that looks controls up by name. Renaming the Name property could silently break such a lookup. Every report that uses these identifiers, including the ones not yet opened, has to change in the same step so the names stay consistent.

A test should pin down that output is unchanged. I would render the report once with the firm number matching getPrince(11300) and once with a different firm. The logo and header positions, the visibility of the extra control, the hidden PAN control in the non-ads branch, and the final terms-and-conditions text should all match what the reports produce now. The terms text case should include input where the substituted text interacts with the removed marker, so that any reordering would be caught.